When I warp out of a mission part, the money and experience I earned in it are gone once the next scene loads its save. Finishing the last part of a mission also never unlocks the next map. Earnings should carry over, and completing a mission's final part should unlock the following map, up to the arena, without lowering a higher unlock I already have.

Right now OnTriggerEnter in the warp point sends messageToWarp to GlobalVar.init and starts startNextScene when nameNextScene is set. The only unlock it handles is MissionTutorial setting missionUnlock to 1. Nothing writes GlobalVar to disk, so when the next scene's GUI loads the save, the money and exp from the finished part are probably overwritten with older values. I'll call GlobalVar.saveGame right at the trigger, before the coroutine starts, so the save exists before any load happens. It also has to run when nameNextScene is empty.

For unlocking I read missionNumber and subMissionNumber from the ScriptInit on GlobalVar.init. Hard-coding scene names would mean one branch per map. When subMissionNumber is 4, I raise missionUnlock to missionNumber + 1, but only when the stored value is lower, so replaying Mission1_4 after Mission3_4 keeps 4 (the arena). Tests should check that money and exp carry over, that the next map unlocks after Mission1_4 and after Mission3_4, and that a replay does not lower the value.